Parameter names in the installer engine and product info code break C# conventions. RollbackComponent takes a PascalCase NewComponent beside a camelCase originalComponent, and SetInstallDir takes an unclear xb. These should follow camelCase and say what they hold, so the API reads cleanly.

RollbackComponent uninstalls the new component, then installs the original one. Its first parameter is named NewComponent, which reads like a type or property and clashes with the camelCase originalComponent next to it. The XML doc param tag uses the same name, so renaming the parameter without the tag would leave a doc-comment mismatch. The ProductInfo SetInstallDir methods store a string named xb in _installdir, and the name says nothing about its contents. This is a pure rename: newComponent and installDir. The call order, the handling of return values and the stored value all stay the same. Since nothing changes in behaviour, I am not restructuring anything else here.

The same pattern appears in both the RenviLia and DRenviLia namespaces, so I rename in each to keep them consistent. Callers pass arguments by position and are unaffected. Any caller that uses named arguments such as NewComponent: or xb: would break, though, so I still need to search for those. No new test is needed beyond the existing rollback and install-dir tests still compiling and passing.